When this viewer form is opened under Mono, its Load handler fails at the very start. The attempt to remove the window's close button throws because user32 is not available, so the rest of the Load logic never runs and the form is left half set up. The form should load fully on Mono, even if the close button stays active.

Frm_FSVWMAIN_Load begins by disabling the close button. It calls GetSystemMenu on Me.Handle and passes the result to RemoveMenu with SC_CLOSE. Under Mono, user32.dll's GetSystemMenu does not exist, so the call throws. Everything after it, starting with Usc_GraphMain.CallMdi = Me.MdiParent, is skipped. Frm_FSDLMSUM has the same problem, and I am handling it the same way. I am also adding the Declare Function lines and the SC_CLOSE constant to this class, probably because the class needs them to compile on its own. Frm_FSHMMAIN carries similar declarations.

I could wrap the two calls in a Try/Catch, or branch on the platform. For now I am keeping it simple and consistent with the other form: I comment the calls out and leave a note explaining why. The cost is that the close button stays enabled on every platform, including Windows. Closing this MDI child therefore needs a look: whatever the old code relied on by blocking it may now be reachable. A test should open the form under Mono and confirm that Load completes and that CallMdi ends up set to the MDI parent.